When a session starts from the floating toolbar, the layout comes out wrong. Pause sits in a gap where the hidden start button used to be, and groups that are hidden while idle, such as the drawing tools, never come back. After starting, every group should be visible and pause should take start's place. After stopping, the removed buttons should leave no gaps either.

In StartMode I show pause and set start and monitor to Hidden. Hidden controls still take part in layout, so they keep their slots and pause ends up shifted inside its group. The loop over grdButtonArea.Children is meant to bring the toolbarGroupButton groups back, but it only checks for Collapsed. The groups that are off while idle are probably in the Hidden state, so that check never matches and they stay invisible. The fix is to collapse start and monitor so they give up their space, and to make the loop look for Hidden, which is the state those groups are actually in. The block that shows timer and setup, probably the stop path, has the same slot problem with copyclipboard and save, so I collapse those too. I leave imgCheck as Hidden there. I still need to confirm elsewhere that idle groups really use Hidden and not Collapsed, since the loop will no longer revive Collapsed ones.

A test should open the toolbar and wait for it to render. While idle, it should check the height against topIcon plus two groups. After StartMode, it should assert that every child of grdButtonArea is Visible and that pause's layout slot begins at X 0.